The test for the 1094-C e-file of an employer whose coverage offer starts in July only checks the original filing. It confirms that every month's counts and the employee's upper-cased state are written. Nothing checks the corrections window when an employer corrects only the 1094-C from a pair it has already filed. That path should produce a corrected 1094-C that carries all twelve months of FTE and total-employee counts and no 1095-C records. A regression there would send the IRS an incomplete or wrong correction, so the existing test should cover it too.

The test `AcaMonthlyOfferEfileTests` sets up an employer with an offer starting in July and flat employee counts. It sets the org settings and points `WpfDialogShim.ChosenFolderKey` at a temp folder, then creates the e-file. It then asserts on the 1094-C XML: twelve "40" values for ALEMemberFTECnt and twelve "50" values for TotalEmployeeCnt. It also checks that there is a single Form1095CUpstreamDetail record whose USStateCd is "MI", even though the state is stored in lower case. The corrections window, `HealthcareCorrectionsViewModel`, is never exercised against this data.

What is needed is coverage for correcting the 1094-C alone. That flow reads the filed manifest and data file and builds a new 1094-C. It is the path most likely to drop months or carry along 1095-C details it should not have. The filed pair already sits in the temp folder, so the cheapest and most faithful test extends this same test instead of writing a new fixture. The correction then starts from exactly what was just filed, not from a hand-written XML file.

I build the view model with a `NullLogger`, the test's `conn` and a made-up original receipt id, "1095C-25-00000001". For the manifest I pick the single file matching "manifest_1094C_Request_AB12C_*Z.xml" in the e-file folder. The data file pattern "1094C_Request_AB12C_*Z.xml" does not match the manifest name, because the manifest name starts with "manifest_". `Directory.GetFiles` patterns match from the start of the name, so I expect a single hit there too. Using `Assert.Single` means a change in file naming fails loudly.

The correction must not land in the folder that holds the filed pair. If it did, the later glob for the output would find the original too. So I create a second temp directory, "aca-correction-", and switch `ChosenFolderKey` to it before running `LoadAndCreate1094CorrectionCommand`. Cleanup needs the matching change: the finally block deletes this directory as well. The directory is created before the try block so it always exists when the finally runs. The existing reset of `ChosenFolderKey` to null covers both uses.

I capture `ShownMessages` and assert that the only message is "Efile correction creation complete". That catches silent failures where the command shows an error instead of writing a file. I then load the single "1094C_Request_*Z.xml" file in the correction folder. I assert that it has no Form1095CUpstreamDetail elements, since this correction is of the 1094-C alone. I also assert that it still has twelve "40" ALEMemberFTECnt values and twelve "50" TotalEmployeeCnt values. That pins the monthly counts surviving the round trip through the filed file. With an offer starting mid-year, a correction that fell back to an all-year value or skipped early months would fail here.

Finally, I rename the test method and update the class summary so they say the test also covers the 1094-C correction. No production code changes are planned. If the assertions fail, the fault is in the correction path and gets fixed there, not in the test.